The Boss3 attack-state code uses cryptic or misspelled local names that make the attack setup hard to read. The raycast result is called `th`, and the Hadouken attack wrapper is spelled `haduoken`, which does not match the `Hadouken` attack index it is assigned. Sibling boss states have the same problem, with names like `hydro`, `eg`, `r` and `cW`. I'd like the locals in this state renamed to clear, correctly spelled names so the code reads plainly and searches for the attack name find it. Behaviour must stay exactly the same: same raycasts, same edge-point selection, same weights and cooldowns.

This state builds a list of attack wrappers in `PotentialAtk`. Two of them compute a `ClosestEdgePoint` in their `OnSelect` delegates by raycasting against the "World" layer. The first casts from the boss outward along its own position vector. The Hadouken one casts from the target outward, then casts again in the opposite direction. It keeps the second hit only if that hit is nearer the boss than the first. In both, the hit is held in a local named `th`. It is unclear what `th` stands for, and it tells a reader nothing. The Hadouken wrapper is named `haduoken`, a transposition of the `AttackIndex.Hadouken` it is assigned. Anyone grepping for "hadouken" misses the variable entirely.

The fix is purely a rename. I'll call the raycast result `hit`, since it is a `RaycastHit2D` and that is the conventional short name. I'll call the wrapper `hadouken` so it matches the enum member. I considered descriptive names like `edgeHit`, but each delegate holds just one hit variable, and `hit` is clear in that small scope. For the wrapper, lowercase matching the attack index follows the pattern used for `slam` and `trail` nearby.

There are edge cases to watch. The Hadouken delegate reassigns the same local for the second raycast, so both the declaration and the reassignment must use the new name. The distance comparison against `ClosestEdgePoint` and the `point` reads must use it too. The first delegate and the Hadouken delegate each declare their own local in separate lambda scopes, so renaming both to `hit` causes no conflict. The wrapper is referenced in its field assignments, its `OnSelect`, its `TargetPosition` lambda that returns `ClosestEdgePoint`, and the final `PotentialAtk.Add`. Every one of those has to change together, or the file won't compile. Nothing here touches the public surface. `ClosestEdgePoint`, the attack indices, the weights (12), the cooldown (4f), `IdealDistance` (2f) and `ConditionOp.LessEqual` all stay as they are. The z-copy of y also stays.

The same cleanup belongs in the sibling states so the naming is consistent. `hydro` becomes `rootSlam` and `eg` becomes `slap`, since those are the attacks they index. In the Boss1 weighted picker, `r` and `cW` become `roll` and `cumulativeWeight`, and the doc-comment example that refers to `r` should follow. In the distance check, `distance` holds a squared value, so it becomes `sqrDistance`, and `target` becomes `distanceError`. In the Boss2 healer, `_lastHeal` actually stores a future time, so `_nextHealTime` describes it honestly. Its local `t` is a speed magnitude, not a time, so `mag` is better. None of these should alter logic.

Since this is behaviour-neutral, a test mainly needs to confirm nothing shifted. The build must compile cleanly. With a target placed at a known position, the Hadouken `OnSelect` should still produce the same `ClosestEdgePoint` as before, including the case where the reverse cast is nearer the boss and wins. The attack lists should still contain the same entries with unchanged weights and cooldowns.